The attack command type used by the attack state is declared and referenced here as AtkCommand, but the name the project is meant to use for it is AtkCommond. Because of the mismatch, code that expects AtkCommond does not line up with this file. I want the class, its constructor and every use of it in this file to go by AtkCommond, so the naming is consistent across the project. The attack state should behave exactly as before: same timing, same queueing and same pooling of commands.

Right now AtkRoleEntityState keeps two queues of AtkCommand objects, m_WillAtkCommands and m_AtkCommandsPool. OnEnter takes a command from GetAtkCommand and sets it to fire 0.1 s later with Attack as the action, then enqueues it. The update path peeks at the front command, subtracts Time.deltaTime from its ReleaseTime and adds the same amount to m_CurCommandPassTime. Attack peeks the front command and calls m_RoleEntity?.AtkEntity. The follow-up attack waits RoleActor.AtkInternal minus m_CurCommandPassTime. GetAtkCommand reuses a pooled command when the pool is not empty and otherwise allocates a new one. The command class itself holds ReleaseTime, a state value and an m_CallBack of type System.Action<System.Action>.

The problem is only the type's name. The project is meant to call it AtkCommond, and this file declares and uses AtkCommand. It is unclear why that spelling was chosen, but it is the name asked for, so I am matching it rather than arguing for it. There are two other ways to reconcile the names. I could keep AtkCommand and edit whatever expects AtkCommond, or I could keep both names with a thin alias or subclass. The alias leaves two names for one concept. The pool and queues would then hold a type that other code cannot name directly. Renaming the declaration keeps one name and keeps the edit inside this file.

The rename covers the class declaration, its parameterless constructor, the generic arguments of both queues and their constructions in the state's constructor, the local variables in OnEnter, the update path, Attack and the follow-up attack method, the return type of GetAtkCommand, and the new expression inside it. I am deliberately leaving the method name GetAtkCommand, the field names and the local variable names alone. They are private to this class and renaming them adds churn without helping anything that refers to the type. The doc comments talk about commands in general prose and still read correctly.

There are a few edge cases to keep in mind. The class is a plain class, not a MonoBehaviour or ScriptableObject, so Unity should not tie it to a file name, but I still need to check that nothing serializes it by type name. I also need to search the project for any remaining reference to the old name AtkCommand, since a leftover one would stop compiling once the old declaration is gone. I should also make sure no other type called AtkCommond already exists, or the two declarations would clash.

A test should confirm that the project compiles with only the new name. Beyond that it should pin down that behaviour does not change. The first attack after OnEnter should fire once about 0.1 s has elapsed. The next attack should be scheduled AtkInternal minus the time already spent, and the code comments say an overrun gives 0. Finished commands should come back out of the pool when GetAtkCommand is called again, rather than being allocated afresh.